The dimmer tree item no longer builds. Renaming a dimmer should still store the new name and then tell the rest of the app through the messenger, so other views pick up the new name. The file should compile again without changing that behaviour.

When a dimmer is renamed, `DimmerTreeItem` checks the new name against the other dimmers at the same location. After the name is stored, it sends a `MessageDefinitions.DimmerMessage` carrying the dimmer. That send goes through an identifier called `messenger`, which probably no longer resolves: the messenger member this item can reach now seems to be named `_messenger`. The file also still imports `MultiSelectTreeView`, and nothing in this file appears to use it. That reference looks like leftover baggage that can break the build once the tree view package is gone.

The smallest fix is to point the send at `_messenger` and drop the unused import. I don't want to add a local or a second field that shadows the shared messenger. Receivers have to get the message from the same instance everyone else uses. The send must stay after the name is stored, as the comment says, so listeners read the new name. I still need to confirm that `_messenger` is reachable from this class and is not null by the time a rename happens. A test should rename a dimmer and check two things: exactly one `DimmerMessage` arrives for that dimmer, and the dimmer's name already reads the new value when it does.